The result engine's formats and line collections refer to region shapes and limiting types by names like Rectangle, Ellipse, Circle, ShowAll, Inclusive and Center. The interface enums only know the uppercase names. There is also no way to express regions sized by a beam width. Code using either naming should work against the same values.

Today the shape enum has only RECTANGLE, ELLIPSE and CURSOR, and LimitingType has only PARTITION, APERTURE and CURSOR. The result engine speaks in different terms, such as a rectangle or rect, an ellipse, a circle for a cursor's drawn lines, show-all, inclusive and center. Its code can't name these directly. It would need a translation layer. I prefer adding alias members that share the underlying value, for example Circle = CURSOR and ShowAll = PARTITION. Then both vocabularies compare equal and existing serialized values don't move. A separate enum plus mapping functions would work too, but it duplicates state and invites drift.

Two limiting types have no existing counterpart: a beam-width region and a 1/e² width region. These get new values after the aliases. They continue implicitly from the last explicit value, Center = CURSOR, so they follow CURSOR's value. Aliases also affect ToString and Enum.GetName, which may return either name for a shared value. Any code that prints or parses these enums, or switches over them, probably needs checking. A switch on two alias labels with the same value won't compile. Tests should pin that each alias equals its original member, and that Width and OneOverE2Width are distinct from all existing values.